This gender pay gap code no longer compiles. Both imported enum namespaces now define a `PayFrequency`, so the bare name is ambiguous. The build needs to succeed again with the same averaging behaviour, so each pay frequency is still recorded correctly.

The file imports both `GalneRen.Payroll.Enums` and `GalneRen.GenderPayGap.Enums`. An unqualified `PayFrequency` no longer resolves to a single type. Other files in the project hit the same kind of clash and pin the name with a using alias, so I'll do the same here. I'll point `PayFrequency` at the `GenderPayGap` enum, since that is probably what this code means by default. A blanket namespace change could disturb other references. The exception is the loop that fills `objPayFrequencyChanged`: its `enmPayFrequency` field expects the `Payroll` enum. So I'll cast `lngenmPayFrequency` explicitly to `GalneRen.Payroll.Enums.PayFrequency` there. Fully qualifying the type keeps the cast independent of the alias.

An enum-to-enum cast converts by underlying value, not by name. I still need to check that the two `PayFrequency` enums give each frequency the same number; otherwise a weekly amount could be stored under some other frequency. A test should pass each frequency value through this loop and confirm that the stored `enmPayFrequency` and `Amount` match the input.